HsbColorComparer can give the wrong ordering when two colors differ a lot in alpha. The weighted result grows past the int range, and the cast can flip its sign, so sorting breaks. Such pairs should keep the sign of their real difference.

Compare builds one weighted value. The alpha delta is multiplied by 360, then by 255, then by 255 again, and the result is cast straight to int. With a big alpha delta this product is far beyond int.MaxValue. In C#, casting an out-of-range floating value to int gives an unspecified result, often int.MinValue, so a color that should sort after another can sort before it. The code relies on the cast truncating toward zero, so that tiny differences compare as equal, and I want to keep that behaviour.

Returning Math.Sign of the value would turn a sub-1 difference into ±1 and lose that truncation. Shrinking the weights would change the ordering for everything else. So I cast to long first, which holds this magnitude easily, and clamp to the int range. Values already inside the range stay unchanged, and values outside it saturate at the limit with their sign kept. I also update the comment. A test should compare colors differing only by a large alpha step in both directions and expect opposite signs, and check that near-identical colors still return 0.